On the purchasing main form, several ribbon buttons do nothing when clicked. Send Approval Email, Add New and Save Changes are among them. The budgets window has the same problem: its ribbon buttons don't respond, and its load and row-change logic doesn't run. Users can't add, save, or email approvals from the ribbon. Every ribbon command on these forms should run its action again. Separately, closing the special groups screen should release that form, not a different one.

The click procedures exist on frmMainPurchase, for example rbSendApprovalEmail_ItemClick, rbAddNew_ItemClick and rbSaveChanges_ItemClick. None of them carries a Handles clause, though. Probably nothing else wires them to the ItemClick events, so the handlers never run. The same is true on frmPOBudgets for the load handler, the ribbon items, and bsBudgets CurrentChanged and PositionChanged, which means CalculateBudget never runs when the current row changes. The buttons are declared as Friend WithEvents, so the fix I want is to add Handles rbX.ItemClick, or Handles MyBase.Load, to each procedure. The other route would be AddHandler calls in the constructor or designer. Handles keeps each binding next to its handler. I need to check the designer and the constructor for any existing AddHandler, because doing both would fire each handler twice.

While I'm in the special groups section, I see the routine ends by calling frmSpecialFields.Dispose(). That looks like the wrong default instance. It should dispose frmSpecialGroups, the form this region works with. A test should click each ribbon item and confirm its action runs exactly once. It should also check that rbSaveChanges still exits silently when rt_Edit is False, and that moving between budget rows updates the calculated figures.